The on-screen piano sends every C of octave 3 or below to the extra C key K13, treating it as a low C. That key actually sits to the right of B as the high C. Octave-5-and-up Cs should land on K13, and lower Cs on the ordinary C key.

Today the device mapping sets the key to "C-" whenever the step is C and the octave is 3 or lower. The test helper Notes() mirrors this: it maps a C with Octave at or below 3 to K13, and every other note goes through the white-key table, where C is K3. The comments call K13 the low C. Because K13 is the high C to the right of B, low Cs light up the wrong end of the keyboard, and high Cs fall back to K3. The fix is to flip the threshold in both places so the condition becomes octave 5 or above, and to rewrite the comments to say high C.

The device comment notes that a C sharp at that octave is still forced onto K13, because the key is overwritten after "#" is added. I am keeping that behaviour as it is. Octave 4 and below now fall through to K3. Since the helper derives its expected keys the same way the device does, the piano test for song 1 should check that octave-5 Cs expect K13 and lower Cs expect K3. Other callers that assume low C probably need a look.